The camp enhance panel is littered with casts that do nothing: literal indices written as (int)0 and (int)1, and widening casts inside the max-level checks and the max-enhance calculation. Other screens have the same noise around the NConstantsCS values. It makes the arithmetic harder to read and hides which conversions actually matter. The casts should go, and behaviour must stay exactly the same.

In the hero camp enhance panel, SetCampAbilityValue gets its label index as (int)0 or (int)1. Those casts are pure noise. EnhanceNumPlus and EnhanceNumPlusMax compare Troops.maxLevel with m_CampLevel + (long)m_EnhanceNum. m_EnhanceNum is compared against a level and then set from a uint subtraction, so it is probably uint. If m_CampLevel is int, as the (ushort) narrowing suggests, C# already promotes int + uint to long, and the cast changes nothing. I still need to check that type before dropping it. EnhanceNumPlusMax also casts maxLevel to uint before subtracting (uint)(ushort)m_CampLevel. That cast is only redundant if maxLevel's own type already yields a uint result that can be assigned to m_EnhanceNum. I'll let the compiler confirm that rather than assume it.

I am keeping the (uint)(ushort)m_CampLevel conversion and the (int)m_EnhanceNum in the "after" value, because those decide the resulting type. The subtraction can only underflow when the level is already at or above maxLevel, and the early return guards that in both methods. The same clean-up runs through other callers of NConstantsCS: chat truncation, post count, gate HP, skill clamps and others. Each one needs the same check that removing the cast leaves the overload and the arithmetic type unchanged. A test should check that EnhanceNumPlusMax sets m_EnhanceNum to maxLevel minus the camp level. It should also check that both methods return early once level plus count reaches maxLevel.